The configuration window refers to update-status and command-result names that the product enumerations in Produits do not define, so that code cannot build. These names should exist and mean the same codes the products already return. Then the window reacts correctly to each outcome, including when no device is connected.

Today the status enumeration that ends at OK = 8 (Erreur_lecture, Fichier_zip_introuvable, Mauvais_produit, and so on) and the Resultat enumeration that ends at Ok = 0xFF only carry the products' own names. The configuration window uses its own vocabulary instead. I could rename the members or rewrite the window, but product code such as the new Kistock_2015_C70_C120 already returns Resultat.Ok and ErreurCommunication. So I am adding aliases after the last member, each equal to an existing member, with a comment saying where the names come from. Normal maps to OK, CarteModeleNonCompatible to Mauvais_produit, and Aucune_erreur to Ok. No device is connected means reading fails on communication, so Pas_d_appareil_connecte maps to ErreurCommunication.

Because the aliases share values, ToString and Enum.GetName can return either name, so any display or switch on these enums needs a look. A test should check that each alias equals its target and that the configuration window compiles.